A ServerHello that is really a HelloRetryRequest is not recognised as one. The flag is set by comparing the server random against the wrong constant, the empty-hash salt. The retry path never triggers. Detection should match the HelloRetryRequest random that RFC 8446 section 4.1.3 defines.

The ServerHelloMessage constructor sets isServerHelloRetryRequest by comparing Random.ToArray() byte for byte with Tls13Constants.EmptyHashSalt. That salt is the SHA-256 of some lookup string and is used for key derivation. It is not the special random that RFC 8446 4.1.3 gives a HelloRetryRequest, which is SHA-256 of the text "HelloRetryRequest". Because of this, a real HRR is almost certainly never flagged. The containsHelloRetryRequestRandomValue check on the next line uses MatchesRetryRandom and MatchesDowngradeRandom. It is a separate check and I will leave it as it is.

Reusing EmptyHashSalt is out: it is the wrong value. It is also a writable field that callers must not change, so I would not point new logic at it. Instead I will add a readonly HelloRetryRequestRandom to Tls13Constants. The static constructor fills it with SHA-256 of HelloRetryRequestName, so it sits next to the other hashes and is computed once. The match must still be exact on the whole 32-byte random. I should probably check whether MatchesRetryRandom compares against the same value, so the two checks agree. A test should feed in the RFC's HRR random and assert the flag is true, and assert it is false for an ordinary random and for the empty-hash salt.